The stability test for compound and global slip circles of a designed wall only covers the NCMA gravity example, because the reinforced design did not exist yet. Now that the reinforced example designs as a real reinforced wall, the test should cover both examples, so reinforced walls get stability coverage too.

Right now CompoundAndGlobalCirclesOfADesignedWall is a single Fact that loads "gravity.wall" through Designed and runs Program.Stability on the result. The comment above it says it uses only the gravity example because examples/reinforced.wall still ran as a gravity wall. That is no longer true, so the reinforced case should get the same compound and global circle checks. I'd rather not copy the method for it.

I'll turn the test into a Theory with InlineData for "gravity.wall" and "reinforced.wall", pass the example name to Designed, and delete the stale comment. If the reinforced file quietly fell back to gravity behaviour again, the test would still pass while covering nothing new. To catch that, I'll assert that section.TheWall.Reinforcing has entries exactly when the example is "reinforced.wall". The assertions after Stability probably need a look to confirm they hold for a reinforced section as well as a gravity one.